When the program runs under Mono, this form's toolbar is wrong in two ways. The search box for "姓名/父母姓名/证号" gets squeezed to the width of its text instead of keeping its set width. The 村社区单位 combo box is locked to a drop-down list. The toolbar should lay out and behave usably on Mono, the same way it does on .NET.

Today the designer code sets tsText.Size to 121 wide. Under Mono the ToolStrip arranges a ToolStripTextBox by the width of its text, not by that Size, which is what my comment will say. So the search box shrinks. The tidiest fix I see is a minimum width of 121 on the hosted TextBox, through tsText.TextBox.MinimumSize, with height 0 left unconstrained. Setting Size again would not help, and an AutoSize tweak would mean relying on Mono's layout behaviour.

tcomcsq is forced to ComboBoxStyle.DropDownList. I'm removing that line so it falls back to the default style. Another form carries the same tcomcsq line, so I'll remove it there too. I still need to check whether any code depends on DropDownList, for example by reading SelectedIndex and never Text. The new UI tests that drive the forms should confirm the toolbar is still usable, and the width should stay at 121 under Mono.